The Alarms 1-4 window shows generic group titles rather than each alarm's name. With an F4T controller, whose alarm names are read at start, the user cannot tell which alarm is which. Each group box should be captioned with its alarm's name.

Right now the Alarm1 load routine only shows AlarmGrpBx1 and AlarmGrpBx2 when SetupInfoTemp.AlarmButton1 and AlarmButton2 are "Used". The group captions are left as they are in the designer. AlarmNames.ReadAll already fills SetupInfoTemp.AlarmText1 to AlarmText8, with an empty name falling back to "Alarm N". So the names exist, but this window never uses them. I'll loop n from 1 to 4 and pull AlarmTextN through CallByName, since the properties are numbered. I'll find the matching AlarmGrpBxN with Controls.Find and set its Text. This avoids four near-identical If lines and matches the pattern used in AlarmNames.

I only overwrite a caption when the text IsNot Nothing. That way a setup that never read names, probably the F4 and PM path, keeps the designer captions. The whole block sits inside the existing Try/Catch. Alarm2 needs the same loop for GroupBox5 to GroupBox8. A test should check that a named F4T alarm shows its name, that an unnamed one shows "Alarm N", and that a Nothing text leaves the caption alone.